Boss_02's third attack pattern can throw errors mid-fight. If a bullet from the ring hits a wall or the player before the freeze or the retarget, the pattern still tries to reach it. It should carry on smoothly with whatever bullets remain, so the attack keeps working.

The pattern 3 coroutine spawns a ring of bullets and keeps them in `bullets`. It waits `2 / Pattern3SpreadSpeed` seconds, zeroes every bullet's velocity, then loops again to aim each one at `endPos` with `(endPos-bPos).normalized*10`. Both loops assume every entry is still alive. A bullet that collides with a wall or the player is probably destroyed by other code during those waits. Unity then reports the destroyed object as null, so `GetComponent` or `transform` on it throws and the coroutine dies partway.

The smallest fix is a null check that skips dead entries in both loops. Pruning the list or having bullets deregister themselves would mean coupling `Bullet` back to the boss, which is more than this needs. Unity's overloaded `==` treats a destroyed object as equal to null, so the plain comparison works here. Anything else in the coroutine that walks `bullets` after a yield needs the same guard. A test should destroy a few bullets before the freeze and between the freeze and the retarget. It should confirm there are no exceptions and that the survivors still head to `endPos`.